Displayed ages are sometimes a year too high. Someone aged twenty-eight years and seven months shows as 29, because the days-over-365 figure is rounded rather than counted in full years. Ages should show completed calendar years, the way people normally state their age, on every screen and report that shows one.

Right now txtAge is filled with Convert.ToInt32(timespan.TotalDays/365). The timespan runs from the birth date in ItemArray[8] to today's date with the time dropped. Convert.ToInt32 rounds instead of truncating, so anyone more than about half a year past a birthday is shown a year older. Dividing by 365 also ignores leap days, so the value drifts near birthdays. Dividing by 365.25 and truncating would still be off by a day or so around birthdays. So I rebuild the birth date as date minus timespan. I take the difference in years and subtract one if the birthday this year hasn't come yet, comparing birth against date.AddYears(-years).

A Feb 29 birth then counts as a year only after Feb 28 in non-leap years. The same rounding formula is used in another confirmations screen (txtAgeW and txtAge) and in two report builders (Age, ReferenceAge), so those get the same calculation. Tests should cover the day before and the day of a birthday, twenty-eight years and seven months giving 28, and a leap-day birth.